Debtor items for a booking posted to an agent at a commission rate come back as one combined figure. The agent's commission should be listed apart from the booking's value, so the debtors screen can show value, commission and what remains to invoice. Existing totals must stay correct.

The tests call Get_DebtorItems2 and pick a booking's row with Single on Fk_Tourbooking, then assert on its Amount, for example 168.30 for two at 99 less 15%. Once commission postings (the DetailTypeE 80 entries next to the 20 entries in tourBookAccounts) come back as their own debtor items, a booking can have more than one row, and Single would throw. What the account owes is still the net, so I'm switching these assertions to a Where on the booking id and a Sum of Amount. That keeps the expected values as they are, instead of pinning down how many rows there are or what order they come in.

The same change is needed in every test that reads debtor items per booking. Where a test needs Fk_Account to build an invoice request, it can take it from the first item, which assumes all of a booking's items share one account. That is probably true for agent postings but is worth checking. A new test should load the pending tree and confirm that the booking node shows 240 value, 24 commission, 216 pending and a 0.1 rate.